The regression form keeps two fields named maxX and MaxX that differ only in letter case but mean different things. One is the largest absolute X and serves as the plot's scale divisor. The other is the signed largest X and is used to find where the fitted line ends. maxY follows the absolute meaning without saying so. Readers and maintainers easily mix them up, and a mix-up would quietly distort the plot. The names should make each meaning obvious, with no change to the computed values, the plot or the displayed results.

Today the form tracks three extremes of the X column and one of the Y column. maxX starts at the first parsed X and is raised whenever Math.Abs of an entry exceeds it, so it ends up as the largest absolute X. MaxX starts at the same value but compares signed values and records maxXpos. minX does the mirror job and records minXpos. maxY is the largest absolute Y. In the plotting code, maxX and maxY divide every coordinate before it is multiplied by 140. The positions found through MaxX and minX pick the two X values that mark the ends of the regression line.

The trouble is entirely in the names. maxX and MaxX differ only by one capital letter. C# treats them as separate fields, but people do not, and the doc comment has to explain the difference. Worse, the name maxX suggests the signed maximum, which is exactly what it is not. If someone later used maxX where the signed extreme was meant, or the reverse, the code would still compile. The line would be drawn from the wrong point or scaled wrongly, and nothing would flag it. maxY carries the same hidden "absolute" meaning without saying so.

I am renaming rather than restructuring. The absolute fields become maxAbsX and maxAbsY, and the signed field MaxX becomes maxX, which pairs naturally with minX. I considered dropping the absolute field and computing the scale from maxX and minX when it is needed. But that changes where the values come from and how they are handled, and the goal here is clarity with identical behaviour. A pure rename keeps every comparison, every starting value and every division exactly as it is.

The order of the edits matters because the new maxX reuses an old name. First, every existing reference to maxX has to become maxAbsX. That covers the field declaration, the starting value taken from x[0], the Math.Abs loop, and the divisions for lineStartX, lineEndX and grafX. Only after that can MaxX become maxX in the declaration, the starting value and the signed comparison that sets maxXpos. Doing it the other way round would merge the two fields. maxY becomes maxAbsY in its declaration, its starting value from y[0], its loop, and the divisions for lineStartY, lineEndY and grafY. The comments must change too: the field summary, the worked example in the loop, and the canvas note. The example reads: for X = 2, -5, 3, maxAbsX ends at 5, maxX at 3 with maxXpos 2, and minX at -5 with minXpos 1. I still need to search the rest of the file for any other use of the old names, such as a manual-scale path near the maxxx box or the auto checkbox, since a missed MaxX would no longer compile.

Behaviour should stay the same in every case, including the awkward ones. maxAbsY still starts from the raw, possibly negative, y[0] rather than its absolute value, just as maxY did. The strict comparisons still keep the first index when values tie. A parse failure on the first X still reaches the outer "Invalid Data" catch.

A test should check that the outputs match the earlier behaviour exactly. With X = 2, -5, 3, the scale divisor should be 5, maxXpos should be 2 and minXpos should be 1. A point with X of -5 should land at pixel x 10, and the line should be drawn from the X at minXpos to the X at maxXpos. A matching Y column should give the same grafY values as before. Ideally the plotted bitmap for a fixed data set should be identical before and after the rename.